When the time value of one vacation day (txtZWURL) changes on a person's master record, the GDPR change log labels the entry "Wochenarbeitszeit Minuten" (weekly working time). That is wrong and misleading for anyone auditing changes to personal data. The entry should be labelled "Zeitwert Urlaubstag Minuten" instead, and the personnel test should cover this case.

In frm20170_Personal the save path converts txtZWURL.Text to minutes with funTimeToMinutes. If drPN("PNZWURL") is not DBNull and differs from that value, it calls funPROT_DSGVO. The field label it passes is "Wochenarbeitszeit Minuten", which is probably a copy-paste slip from the weekly-hours block. Logging happens, but under the wrong name. An auditor filtering by field would then see a weekly-hours change that never took place. The fix is simply the correct label, "Zeitwert Urlaubstag Minuten". Nothing else about the logging logic needs touching. I should still check whether a separate weekly-hours entry with the same label exists elsewhere and stays correct. I should also check whether any reports filter on the old text.

In QSTIME10PersonalTests I extend the step that already changes the vacation days to 28. It also sets txtZWURL to "07:42" before BUTH02 is clicked. Then I query tblProtokollDSGVO for both field names, ordered by PDFELD so the result is deterministic. The test should pin two rows: "1|Anzahl Urlaubstage|30|28|admin" and "1|Zeitwert Urlaubstag Minuten|0|462|admin". The old value 0 depends on PNZWURL being stored as 0 rather than DBNull for this person; a DBNull value would skip the log entirely. The 462 confirms the hours-to-minutes conversion of 07:42.